When a cloud's worker count is lowered while the host agent is running, the workers that are no longer wanted are deleted, but their database rows linger until each worker's loop ends. In that window the orphan cleanup sees those rows and tries to delete the same workers a second time, which probably produces spurious "Error terminating worker" errors. Also, neither shrinking a cloud nor deleting it tells the server the cloud's new availability once the workers are gone, so the server can keep counting removed workers. Each removed worker should be deleted once, and the server should get the updated availability afterwards.

In `Start`, under the `_workers` lock, every in-memory worker whose name is not in `names` is deleted and dropped from the list. Then the code scans the `Workers` table for this `BuildCloudId` and calls `CreateWorker(orphan).Delete()` on any row not in `names`. That scan is meant for rows left over from a count reduction while the agent was stopped. But worker deletion is not synchronous: the rows are removed as the loops end. So the workers I have just deleted still have rows, and they pass the orphan filter. They get a second `Delete` through a freshly created worker. That double termination is probably where the "Error terminating worker" log comes from. The fix is to collect the names deleted from memory in a `removed` list, exclude them from the orphan filter, and add orphans to `removed` as well. The comment should also say the scan covers workers this cloud never had in memory.

The second gap is availability. Workers report to the server when their status changes, but a deleted worker does not report its own absence. `Delete()` already polls for up to two minutes until no rows remain for the cloud, and then returns without telling anyone. I'll turn that polling into a private helper that takes either the list of names or null for all. It waits until those rows are gone or the deadline passes, and on both paths calls `AppHost.UpdateCloudAvailability` with `GetAvailableWorkers()` and `GetBusyWorkers()`. The loop has to `break` rather than `return` so the report always happens. `Delete()` returns the helper's task. `Start` fires it off without awaiting when `removed` is non-empty, because it is synchronous and runs under configuration handling. The report sits outside the lock.

A test should shrink a running cloud's worker count. It should check that only the expected row remains and that no "Error terminating worker" error was logged. Ideally it should also check that the server sees the reduced availability.